Two problems in the text diff. When two comparisons run at the same time in one process, they write to the same temp files and can overwrite each other's input, which gives wrong diffs. Also, when the system diff command is missing, rejects its arguments or fails for any other reason, the listing is shown as having no changes. A user can wrongly conclude that two builds match. Each comparison should see only its own texts, and a failed diff should surface as an error.

Today the two temp files are named from Environment.ProcessId, so every call in the same process writes to the same pair of paths. Two concurrent calls can each end up diffing the other's text. The fix is to name the files from a fresh Guid per call. I considered a lock around the whole compute. It would serialize all comparisons for no benefit, and it would do nothing for a second copy of the process whose id was reused. Since the files are unique per call, the existing try/finally cleanup should only ever delete this call's own files, which I still want to confirm.

RunDiff returns string.Empty both when diff exits with 2 and when the process cannot start at all, and the caller reads empty output as "identical". I will make an exit code above 1 throw InvalidOperationException carrying the trimmed stderr. I will also rethrow from the catch with a "diff failed:" message that wraps the original exception. The catch also wraps the throw raised in the try, which is acceptable. The caller's comment about empty output must change, and the view probably needs a look to display the error. Tests should cover two cases. Many parallel Compute calls with different inputs must each get their own counts. With PATH emptied, Compute must throw. That test means test parallelization has to be disabled.